Opening the group properties form marks the "managed by" setting as changed and enables the Apply, Accept and Cancel buttons before the user has touched anything. The changelist checkbox is set while the form loads. Changes made during loading should not count as user edits.

The ChangelistCheckBox_CheckedChanged handler sets managedbychanged to True and enables ApplyButton, AcceptButton and CancelButton every time it fires. Its own comment says it does not check primera. When the form fills the checkbox during load, the event fires and the form looks dirty right away. A save would then probably write managedby back even though nothing changed. The other handlers in this class probably guard on primera already. That flag seems to mark the initial load, though I still need to confirm where it is set and cleared.

The fix is to wrap the body in If Not primera, which matches that guard. I prefer this to removing and re-adding the handler around the load code, because it keeps the pattern the same across handlers. A test should open the form and assert the three buttons stay disabled and managedbychanged stays False. It should then toggle the box and assert both change.